The migration that folds alarm details into strategies loses existing data. The new strategy columns come out empty for records that already exist, and the old alarm data is then discarded. Existing logs need to keep their alarm details on each strategy after upgrading.

Right now the migration adds AlarmLifetimeId, SubSystem, SourceName and the other alarm fields to dbo.Strategies as new, empty columns. Straight after that it starts dismantling the Alarms side by dropping the StrategyId index on Alarms and the related indexes on Labels and AlarmStates. The Alarms table itself is probably dropped later in the same Up. Nothing copies values across, so every upgraded database ends up with null alarm fields on its strategies. The copy has to happen in the gap after the columns exist and before the old structures are removed.

I'll run a raw Sql statement in that gap: an UPDATE on Strategies joined to Alarms on Alarms.StrategyId = Strategies.Id. One set-based statement is far cheaper than loading rows through the context, which a migration shouldn't do anyway. The UPDATE…FROM syntax is SQL Server specific, which probably matches this project's provider. With an inner join, strategies that have no alarm keep nulls. If a strategy has several alarms, an arbitrary one wins, so I should confirm the relationship is effectively one-to-one. I also need to check that the types given to the earlier AddColumn calls match the Alarms columns, especially Severity and NativeSeverity, and whether Down needs the reverse copy. A test should migrate a seeded database and check the copied values.